The message kinds are named in ways that no longer match what they mean, and the places that read them disagree. The chat cell speaks of Guest, Mine and Err, and the discussion page tests Mention wherever it means "a message a person typed". A Mine message can even come from another person at a shared table. The kinds should describe what a message is: typed by a person, an AI's reply, or a failed answer. Every reader should use the same names, so the cell, the context menu and the discussion page all classify messages the same way.

The cell chooses its layout from the message kind. When a row is live and of kind Guest, it builds the growing, in-place view, both on a full rebuild and on first assignment. The in-place update path also applies only to Guest rows. The meta line adds "couldn't answer" for Err. The layout switch checks a guarded case before plain Mine, Mine when `Engine.IsMine(r.Who)` is false, which puts another person's message on the left. Plain Mine gets the right-hand answer stack. An answer that says nothing new, according to `Symposium.NothingNew`, is folded only for Guest. Err text skips `Steps.ForChat` and is drawn in `Theme.Error`.

The names read as if every person's message was the user's and every other message was an AI guest. With shared tables, "Mine" covers people who are not me, which is why that guard case exists and has a comment about its position. "Guest" is just as misleading, because the left-hand `GuestMessage` layout is used for humans too. On the discussion page, the code that should react to the user's messages tests `MessageKind.Mention`: the sidebar reload countdown, the share title "Your message", the search for the prompt behind "ask again", and the check before offering a new discussion. I want to look at what actually produces Mention. If person-typed messages are not tagged that way, those features probably never trigger.

I'm renaming the kinds by meaning: Human for anything a person typed, Chat for an AI's reply, and Error for a failed answer, while keeping Sys. The kind now lives with the log's message type, so the log and the views share one definition. I considered keeping Mine and adding a second kind for other people. I rejected it because `Engine.IsMine` already separates the two cases at display time, and a person-typed message is the same thing whoever wrote it. Splitting the kind would double every check. So the guarded case stays above the plain Human case, with its comment updated to the new name.

This is otherwise a rename, so the behavior of the cell must stay exactly as it is. Live streaming and folding still apply only to AI replies. The error color and the meta note still apply only to failed answers. The context menu file also has to move: "Ask again" is offered for Chat or Error, and "Share into…" for Chat or Human. On the discussion page every Mention test becomes Human. That does change behavior, because a guest's Human message would now also restart the sidebar countdown and count toward the new-discussion prompt. The "ask again" search also filters by room but not by author, so I'll check whether it should be narrowed with `IsMine`. The other files that switch on the kind still need a sweep, probably the saver and reader of stored logs as well, in case the names are persisted.

Tests should pin down several points. A live Chat row gets the live view, and a live Human row does not. A finished Chat reply with nothing new is folded. An Error row shows "couldn't answer" in its meta line. A Human row from another person lands on the left. The page finds the user's last Human message in the room when asking again.